Several methods of the tournament popup use local names that say nothing: num, num2, flag, list, empty, newText2, tournamentMissionData2, and a local called gameObject that hides the component's own property. They cover the prize bracket index, countdown seconds, the tier-promotion result and the skill points added from the mission, so the reward and countdown logic is hard to read and easy to break when edited. Give these locals names that say what they hold. What the popup shows, what it awards and when it chains the promotion popup must stay exactly the same.

The popup already has comments explaining its trickier parts: how the prize bracket is picked from rankLowerBound, how a bracket's upper bound comes from the next bracket or from defaultMaxPlayersPerRoom, and which format slot gets the highlight colour in the skill-point reward text. The locals those comments describe are still called num, num2, flag, list and empty. In the claim-reward method, one num holds the skill points summed from a completed tournament mission and is added to prizeSetting.skillPointRewardAmount in three places, while flag holds whether AddTrophy reported a tier promotion. Someone reading the final ShowReceiveTournamentRewardEffect call cannot tell what is being passed without tracing back.

I want a pure rename with no change in behaviour. The bracket index becomes prizeIndex, the mission skill points become missionSkillPoints, the crystal list becomes crystals, the promotion result becomes isTierPromoted and the computed upper bound becomes rankUpperBound. Every countdown double becomes secondsLeft. The "minutes ago" string becomes timeAgoText, and both reward-amount strings become skillPointRewardText. I am not extracting the duplicated skill-point lookup into a helper, even though it appears twice and the reward-effect sum appears three times. A helper would be a structural change, and this pass is about names only.

Two names need a closer look. The first is tournamentMissionData2. The suffix suggests an earlier local with the bare name, and C# rejects a local that reuses a name from an enclosing or overlapping scope in the same method. So before I drop the suffix I need to confirm nothing named tournamentMissionData is still in scope there. The same check applies to reusing skillPointRewardText in the two reward blocks. If both sit in one method, that is only legal when neither block encloses the other. Reusing secondsLeft in the two sibling branches of the end-time update is fine for the same reason.

The second is the leaderboard setup loop. Its local named gameObject hides the inherited gameObject property of the popup itself, so I am renaming it to itemObject. I am also assigning GetComponent straight into leaderboardItems[i], because the separate component temporary added nothing.

Two initialisers go away. In UpdateTournamentJoinEndTime, secondsLeft was set to 0.0 and then overwritten in both branches of the if/else, so a plain declaration passes definite-assignment checks. The same holds for the last-updated text, which was set to string.Empty and then immediately overwritten by the conditional expression. The nested ternary itself stays as it is, with the same 0.5 and 1.0 minute thresholds and the same language keys. I am leaving loop counters such as i, j, k, l and m alone, since they are conventional.

No other code file needs to change, because every renamed identifier is a local. The check is that the project compiles and that behaviour is the same as before. It is worth confirming by hand, or with an existing test if there is one, that a rank between two brackets still shows the same current and next prize rows. A completed mission's skill points should still be added to the prize amount in AddSkillPoints, in the statistic update and in the reward effect. A trophy award that promotes the tier should still chain the TOURNAMENT_TIER_PROMOTION popup.